The main view model is one very large partial class whose backing state is scattered. Some fields sit in this file next to unrelated properties, and the constructor, services and command handlers are hard to find or review. The view model should be organised so that its construction, its services and state, and its command handlers each have an obvious home, with no field declared twice. Nullability should also be honest for state that is only set later. The app's behaviour must not change.

This file declares a mix of backing fields: the dispatch service, runtime options, launch diagnostics, recovery service, pending-assignment state, lock and unlock flags, two-factor dialog state, agent and runner recovery handles, shutdown and checking flags, and the advanced-panel toggle. The new constructor piece assigns `_runtimeOptions`, `_dispatch`, `_launchDiagnostics` and `_recovery`, and the new services-and-fields piece declares services such as `_authService` and `_cli`. If these fields stay here as well, a partial class gets duplicate members and will not compile. So I drop them from this file and leave their single declaration in the pieces that own that state. For the ones I can't see there, I still need to check where they end up. `TwoFactorMode` leaves the enum file for the same reason, and `_twoFactorMode` and `_twoFactorDialogVisible` go with it.

`_longHorizonBridge` stays here but becomes nullable. Nothing in the constructor I'm writing sets it, so it can truly be null until something creates it, and the type should say so. Every use of it then needs a null check, and I have to review those call sites.

I'm not changing any logic, only moving declarations. The main risk is a field that drops out of every file, or lands in two. The build catches both. After that I want a smoke test: construct the view model with a `MainViewModelOptions`, check that an injected dispatch, diagnostics or recovery instance is the one used, and check that defaults are made when none is given. I also want to lock, unlock and open the two-factor dialog to confirm their state still binds.